Transaction screens name their header groups and body grids with whatever section label fit each screen: Ops, Summary, ProductHeader, SourceDetails, ProductDetails, Products. The same role gets a different address on different screens. Shared features rely on these address strings: stock ledger, pendings, context menus, and functionality lookups that filter the body list by address. Because the strings vary, that shared code has to know each screen's private vocabulary. I want every transaction design to use one uniform, position-based scheme, with header groups numbered and the body grid numbered, so the shared code addresses sections the same way everywhere.

Today this screen gives its operations header group (hold/unhold) the address FTabs.Ops and its products grid the address FTabs.Products. The stock-ledger functionality repeats FTabs.Products in several places: the ScreenLevelFunctionalityData address plus BinIdTabName, BarcodeIdTabName, InputQtyTabName and OutputQtyTabName. Other transaction designs do the same with their own names. Summary and ProductHeader appear in one, and SourceDetails and ProductDetails in another. Anything that looks a section up by its address has to know which label a given screen chose, and that is the real problem.

I'm switching to positional members: H0, H1, H2 for header groups and B1 for the body tab. Here, the ops group becomes H0 and the products body becomes B1. Every stock-ledger tab-name field gets the same B1 value so it stays equal to the body grid's address. I could keep the descriptive names and add a translation map, but then every consumer depends on that map, and two names live on for one thing. A single positional vocabulary is simpler. The visible TabName "Products" and the GBName captions are display text and stay as they are, so users see no difference.

Before I start, I need to check a few things:
- The hfdHeader and hfdHProducts addresses on this screen, which are set elsewhere. Moving ops to H0 must not collide with another group that already is, or will become, H0 on the same screen. The order on other screens (summary at H2, product header at H1) suggests the numbering follows layout slots, so I should line this screen up with that.
- Whether address strings are saved anywhere, such as user layouts or stored column settings. If so, old records keyed by "Products" or "Ops" would stop matching.
- The FTabs enum itself and every remaining reference to the old members, including the Where filter on BfdList and PendingItemAddress. The old names should be fully gone, not left half-used.

A test should check each design:
- Every stock-ledger and pending tab-name field equals the address of an existing BFD.
- Header group addresses are unique within a screen.
- The functionality lookup by B1 still finds exactly one body grid.